Several local variable names across the gameplay scripts are cryptic or misleading. Examples are `aS` for the look animation state and `width` for what is actually an aspect ratio. Readers have to decode them, and some names state the wrong meaning. They should be renamed to say what they hold, with no change in behaviour.

In PlayerCharacter the aim-tracking code fetches `bodyAnim[_lookAnim]` into a local called `aS`. While `_introAnim` is playing, it sets that state's `normalizedTime` straight to the normalised aim angle. Otherwise it makes sure `_lookAnim` is playing. It then drives the state's `speed` to 0 inside the 0.05 dead zone, or to 10 or -10 toward the target. The name `aS` says nothing about which animation it is, so I'm calling it `lookState` to tie it to `_lookAnim`. I'm touching no logic: the dead-zone comparison, the speeds and the intro branch all stay as they are.

This is one of a batch of pure renames. Others include `width` to `aspect`, `distance` to `sqrDistance` where it holds a squared magnitude, `myBValue` to `discriminant`, and the IK locals that hold cosines rather than rotations. Since each is local, nothing outside the method should break. Still, the IK helper `CalcTriangleAngles` is renamed to `CalcTriangleCosines`, and any other callers of it probably need a look. No new test is needed beyond confirming the project compiles and the look animation still tracks the aim as before.